On the sales screen, after the customer is entered, focus goes to the product grid with a cell already in edit mode. A cashier who clicks a different cell, such as the product code on the new line, can have the next keystroke land somewhere unintended. The grid should just take focus, and typing should follow the clicked cell.

Foca_grdProdutos sets CurrentCell to the CodBarras cell of the last row and then calls grdProd.BeginEdit(True). That leaves an editing control open on CodBarras. I suspect this is why a click on another cell does not reliably move where the next key goes. I am choosing to give the grid focus with grdProd.Select() and leave CurrentCell on CodBarras, rather than keep BeginEdit. With no edit session open, the grid's own mouse handling can move CurrentCell on a click, and editing starts only when the user types. The cost is that the code cell is no longer in edit mode straight away, so typing into CodBarras right after choosing the customer probably goes through the grid's keypress path now. That is worth checking against the screen's key handlers.

The test in SalesJobsTests confirms the customer with Enter in txtCliente. It then fires OnMouseDown on grdProd at the display rectangle of row 0's CodigoProduto, calls DoEvents, and asserts that CurrentCell is that exact cell. It then types the code and a quantity and checks that the total is still "50,00".